The detail data class carries hand-written change-notification plumbing for Full, IsLoadBig, HasNext and HasPrev. That is noisy and easy to get out of step. These should become plain properties without the manual notify calls, and the UI that depends on them must keep working.

Right now Full and IsLoadBig each have a backing field and a setter that goes through Set with a lambda selecting the property. Changed() raises notifications for Current, HasNext and HasPrev. The callback that sets NextUrl also raises HasNext by itself. The HasNext and HasPrev strings are kept in sync by hand with whatever those getters depend on. That duplication is the thing I want to remove. I turn Full into a public auto-property and IsLoadBig into an auto-property with a private setter, and I drop the explicit HasNext and HasPrev notifications. Current is still notified, and LoadImage, RequestNext and the IndexChanged handling stay as they are.

The risk is bindings. Anything in XAML or code bound to Full, IsLoadBig, HasNext or HasPrev will stop updating unless something else raises the change. Before relying on this, I need to check how the other changed files supply that, or whether those bindings move elsewhere. A test should confirm three things. Toggling Full still updates the full-screen view. The big-image loading indicator still follows IsLoadBig. The next and previous controls become enabled or disabled correctly after navigation and after NextUrl is loaded.